The angle enum in App.Grid has a member called const_3 that is only an alias for RotateAny (value 15). The nesting part model uses it everywhere: for the field's default, when resetting from geometry, and to decide whether AnyAngle is set. The name says nothing about what it means, so a reader has to look up the enum to learn that "const_3" means "any rotation". The alias should be retired and the code should refer to the rotate-any setting by its real name. Behaviour must stay exactly the same.

Right now the class stores an AngleSetting field that starts out as const_3. The Angle setter writes the integer value of the setting into NestGeometry.AvailableAngles, and it sets LayeredGeometry.AnyAngle to true only when the value equals const_3. The preview code does the same pair of writes. The method that sets the geometry and RefreshFromGeometry both reset the angle to const_3. In the enum, const_3 is declared as equal to RotateAny, which is 15. So every one of these places already means RotateAny and just spells it badly.

The need is readability. const_3 is an opaque alias that hides the intent. It also muddies the enum: two names share the value 15, and RotateAny carries the "Any" description, while const_3 has none. I plan to remove the alias from the enum outright rather than keep it with an obsolete marker. If it stays, new code can keep picking it up, and anything that enumerates names or maps values back to names could meet the duplicate. Removing it makes the compiler find every remaining use for me.

Since the values are identical, the swap changes nothing at runtime. AvailableAngles still gets 15, AnyAngle is still true for exactly the same setting, and the defaults and resets land on the same value. The comments that mention const_3, on the setter and on RefreshFromGeometry's summary, need to be updated too, or they will point to a name that no longer exists. RotateFree at -1 is a different setting, and it still leaves AnyAngle false. One thing to check is whether any setting is persisted by name rather than by integer, for example in serialized nests or XAML bindings. A stored "const_3" string would stop parsing once the alias is gone. Other files in the project probably use const_3 as well, and they must switch over in the same change so the build stays clean.

A test should check three things. A freshly built part reports Angle equal to RotateAny. Setting Angle to RotateAny makes AnyAngle true and AvailableAngles 15. Setting any other value, such as RotateFree, leaves AnyAngle false. RefreshFromGeometry should also put the angle back to RotateAny after it has been changed.